When an order is edited and the user clears a date or time field, such as the farewell time, the edit leaves the old value on the server. Uploads need a way to carry a cleared, null value, so emptied times are actually cleared remotely.

OutboxFieldValue is a polymorphic record with Text, Integer, Number and Flag variants, each registered with JsonDerivedType so the payload round-trips through the outbox JSON. The Fields builder in the checkout coordinator writes a time only when it has a value. On an edit, blank texts are already sent as empty strings so they overwrite on the server. An emptied time is simply left out, though, and the server keeps what it had. There is no variant that can express "no value". Sending zero or an empty Text would store a wrong value or the wrong type instead of clearing the field.

I'll add a parameterless Null variant under the "null" discriminator, so it serializes as its own case. Time will then emit it when editing and the value is absent. Whatever turns field values into server writes probably also needs a case for Null, and I still need to check that. A test should assert that an edit with no farewell time puts Null under "farewellAt".